In the routine that merges calibration entries into the firmware line list, a temporary string variable is declared outside the loop only to hold the merged line for one statement. Tidy this so the merge logic is shorter and easier to read, with unchanged behaviour.

Right now the loop walks firmwareFile, splits each line on SRECStreamReader.OUTPUT_DELIMITER while FileDone is false, and when the first field matches cal[0] it builds mergedline. That value is cal[0] plus the delimiter plus cal[1] when cal has more than one field, and just cal[0] otherwise. It then adds mergedline to mergedPTP and bumps count. The variable is declared before the loop but used only in that one spot. It adds scope and noise and does nothing else, so I'll pass the conditional expression straight to mergedPTP.Add and drop the declaration.

I'll keep the ternary as it is rather than folding it into something like string.Join. Join over the whole array could pick up more than two fields and change the output. The single-field case and the leftover comment about the final calibration entry stay the same. A test should check that merged output is identical for calibration lines with one field and with two fields.